The bindings for the floating search view's suggestions adapter refer to the Java classes under a `com.pelberen.floatingsearchview` package. The library that actually ships uses `com.arlib.floatingsearchview`, so the suggestion listener binding cannot find its Java interface. Selecting a suggestion, or tapping its "move to search" arrow, therefore cannot reach .NET code. At least one other signature in the same bindings already names the `com.arlib` package, so the bindings disagree with each other. Every Java name in the listener binding should match the real library, so both suggestion callbacks work end to end from the app.

The listener binding nested in `SearchSuggestionsAdapter` names its Java side as `com/pelberen/floatingsearchview/suggestions/SearchSuggestionsAdapter$Listener`. That name appears in the `Register` attribute on `IListener` and in the one on `IListenerInvoker`. It is also passed to `JNIEnv.FindClass` for `java_class_ref` and appears in the `InvalidCastException` text in `Validate`. The JNI signatures of `onItemSelected` and `onMoveItemToSearchClicked` use `Lcom/pelberen/.../model/SearchSuggestion;`. `IListenerImplementor` is registered, and started through `StartCreateInstance`, under `mono/com/pelberen/...`. Elsewhere in the bindings the `onBindSuggestion` signature already spells `Lcom/arlib/floatingsearchview/suggestions/model/SearchSuggestion;`. So the real library package is `com.arlib`, and `pelberen` is simply wrong.

The consequences are concrete. `java_class_ref` is a static initializer that calls `FindClass` on a class that does not exist, so the invoker type probably fails as soon as it is first touched. `GetMethodID` in the invoker would look for methods whose parameter type is a class that is not there. The generated Java implementor would also be declared against an interface name the library never defines. Either way, no suggestion click reaches managed handlers.

The fix is to rename `pelberen` to `arlib` everywhere in this listener binding, not just in the class string. The third argument of each `Register` on the interface methods is a connector string. It names a static handler method, `GetOnItemSelected_Lcom_..._Handler`, and the runtime resolves that method by name. If I change the connector I have to rename the handler method to match, or registration breaks. The `cb_...` delegate fields, the `n_...` native entry points and the per-instance `id_...` method-ID fields carry the same mangled suffix. They only need to agree with each other, but leaving some as `pelberen` and others as `arlib` would be confusing and easy to get wrong later. So I rename them all together.

I could leave the mangled identifiers alone and fix only the strings, since only the strings reach JNI. But the connector-to-method-name link means half the identifiers must change anyway. A consistent rename is the only state that stays coherent.

The same package error runs through the rest of the bindings, so those parts change along with this one. The adapter's own `Register` and `class_ref` need it, as do its constructor signature taking `Listener`, the `onBindSuggestion` handler name that still says `pelberen`, and `MenuView` with its visible-width listener members. If any remain, the adapter constructor would pass a listener typed against a different package than the one `GetMethodID` searches. I will still grep the whole project for `pelberen` after editing, including any metadata or transform files that are not C#.

A test should construct the adapter with a managed listener, go through `IListenerImplementor`, and confirm that both `OnItemSelected` and `OnMoveItemToSearchClicked` fire with the suggestion object. That proves the Java implementor class was generated under the right interface. A second test should hand a Java-created listener through `IListenerInvoker`. It should check that `Validate` accepts the instance and that both method IDs resolve without a `NoSuchMethodError`. That pins the class string and the JNI signatures.